The pen preview renders at the wrong width. The preview size is already converted from millimetres to device pixels at the Graphics' vertical resolution, but the renderer is then told the size is in millimetres, so it is scaled again. Pen previews should show the intended on-screen width, matching how font previews are handled.

Both pen preview overloads copy _InternalPen, convert pen.Size with UnitConverter.MmToPixel at g.DpiY, and then set Fixation to SizeFixationType.Millimeters before calling AttributePreview.RenderPen. Tagging an already-converted pixel value as millimetres probably makes the renderer apply a second mm-to-pixel conversion, so the line comes out far too thick. The fixation enum is being reworked across the API at the same time. Font previews move to Pixel for the same reason, layer symbol fixation becomes Layout or Geo, and layout pens use Layout. So the pen preview should say Pixel.

I prefer changing the fixation tag over dropping the MmToPixel call. The conversion depends on the target Graphics' DPI, and this code reads that DPI from g.DpiY. Both overloads, with and without points, need the identical change so they stay in step. A test should render a pen of known millimetre width onto a Graphics of known DPI and check that the drawn stroke width equals the converted pixel value, not that value scaled twice.